Several explanatory comments in the inspection pipeline describe the data flow wrongly. The comments say the frame locate step hands "compare rows and columns" to the IC, bond, wire and frame size steps. They say the cut region comes from a "single epoxy" result, and that element 3 of the cut region vector is the "area" for the ball inspection. Anyone reading them to work out step ordering or dependencies is misled. The comments should describe what the calls actually pass and use, so that maintainers can trust them when reordering or changing steps. No behaviour should change.

The frame locate call HTV_frames_locate outputs hvec_FrLocPara and hvec_FrHomMatMod2Img. The IC call HTV_ics_inspect then takes hvec_FrHomMatMod2Img and hvec_FrLocPara as inputs. Nothing in those arguments is a set of compare rows and columns. The comment above the locate step and the one above the IC step should therefore say the locate parameters and the model-to-image matrices are the reference, because that is what actually flows downstream. I am not touching the rest of the IC comment, since it says hvec_IcHomMatMod2Img feeds the epoxy, bond and wire steps, and I have no reason to doubt that.

For the cut region, HTV_gen_inspect_cutReg receives hvec_Epoxy as a vector. Calling it "single epoxy" suggests one epoxy result rather than the whole epoxy vector, so I'll drop "single". The ball comment calls element 3 of the cut region vector the "area". The nearby vectors hvec_BallArea and hvec_AroundBall make "area" easy to confuse with an output, while the element is used as a region to reject in the ball check. I'll call it the reject region. I should still confirm against the ball inspection's parameter naming that "reject region" is the right term. The rest of that comment, about hvec_o_DefectValueBond being written directly and bond values arriving through hvec_BondDefectValue, stays as it is.

I'm fixing the wording in place rather than removing the comments. The ordering rationale they give is the useful part, and only the names of the passed data were wrong. This is comment-only, so behaviour and outputs are unchanged and there is nothing new for a test to pin down. At most, existing inspection results should come out identical after a rebuild.